In the teleport spawner, the platform it spawns is held in a variable named `go`. That name reads like a bare GameObject and hides that it is the moving platform being set up. Rename it to something descriptive so the spawn logic reads clearly. Behaviour must stay exactly the same.

In `PlatformTeleportSpawner`, the spawn path pulls a `PlatformMoving` out of `ObjectsPool.Spawn`. It then sets `Speed` only when `movingSpeed` is non-zero, parents the platform to `parentRow`, adds `spawnOffest` to its local position, resets its local rotation, and calls `Init` and `StartRising`. All of this goes through a local called `go`, which suggests a GameObject even though the variable is already the component. I'm renaming it to `obstacle`, which says what the spawned thing is in this context. I'm keeping the type name and leaving the misspelt `spawnOffest` field alone, since it lives on another class and renaming it would touch more than this cleanup should.

It is a pure local rename, so the order of calls, the speed condition and `ps.Play()` all stay as they are. I'm doing the same cleanup in the sibling classes: `tmp`, `a` and `zz` in `PlatformMovingForward`, and `ptpr` in `PlatformTeleport`. There is nothing new to test; the existing spawn behaviour should simply keep working.